The list view model exposes a public method misspelled as `IsBackgroudRunning`, and a view page uses an unclear field name, `_sofrview`, for its view model. These names make the code hard to read and search. Callers should be able to use correctly spelled, descriptive names with no change in behaviour.

Today `ListViewModel.IsBackgroudRunning()` just returns `_backgroundWorker.IsBusy`. `ListControl_LoadNextPage` uses it to skip a next-page load while the worker is busy or `notifyMsg` is set. The doc comment above the constructor repeats the misspelling. I am renaming the method to `IsBackgroundRunning` and fixing the comment, keeping the body and the guard condition exactly as they are. I am not adding an obsolete alias under the old name. A clean rename is simpler, and a compiler error at any leftover call site is the quickest way to find it.

Because the method is public, every caller has to move to the new name in the same change. I still need to search the whole project, including subclasses that override `ListControl_LoadNextPage`. While I'm there I'm renaming `_sofrview` to `_softViewModel` in the `SoftWareRecommend` page, which is private and only a rename. There is no behaviour to pin down beyond a clean build. An existing test of the next-page guard should still pass.